A stealth-changing effect keeps increasing a character's stealth every time it ticks or is reapplied, even though the source is tracked only once. When the effect is removed, only one amount is taken back, so characters end up with permanently inflated stealth. The sound also plays twice on each tick. Stealth from one source should count once and be fully reverted on removal.

Right now `OnEffectApplied` in `ChangeStealthEffect` adds `amount` to `character.stealth` before it ever checks `stealthTable`. The table is keyed by the effect asset's `name`, so a source appears in it only once, yet every application adds more stealth. `OnEffectTick` calls `OnEffectApplied` again, so every tick also adds more. `OnEffectRemoved` subtracts `amount` a single time, which leaves the extra ticks' worth of stealth on the character for good. I plan to move the addition inside the branch where `existingData` is null, so stealth rises only when the source's entry is created. The other fix would be to subtract once per tick on removal, but that needs a counter, and the one-entry-per-source table already tells me the right rule: one addition, matched by one subtraction.

`OnEffectTick` also calls `base.OnEffectApplied` itself before calling `OnEffectApplied`, which calls the base again. That plays the sound twice, so I'll remove the direct base call. The else branch that updates existing data isn't touched.

A test should apply the effect, tick it several times, check that stealth went up by exactly `amount`, then remove it and check that stealth is back to its starting value.